The check for whether the current user's role may see unmasked data fails every time it runs, so that permission can never be honoured. It should look up the logged-in user's role rights for their own company and report the result correctly.

Today checkUnmaskedrole builds its query with String.Format, and the template has {0} for the company id and {1} for the user code list. No arguments are passed, so formatting throws instead of producing SQL. The lookup against LMUSERROLE and LMRIGHTROLE for the 'Dprt' form with an 'N' right never reaches the database. Whatever calls this method probably never gets the unmasked behaviour.

I will pass CurrUserObj.FirmNumber for {0}. Because {1} sits inside an IN (...) list, I will pass CurrUserObj.UserName wrapped in single quotes for {1}. Any apostrophe in the name is doubled, so a name like O'Brien still gives valid SQL. A parameterised query would be cleaner, but LD_DataTable seems to take a plain query string here, so I am keeping to the existing pattern. Whether it accepts parameters still needs a look. Tests should cover three cases: a user whose role carries 'N' for 'Dprt' gets a positive result, a user without it does not, and a user name with an apostrophe runs without error.